The registry change monitoring service stops working once too many registry monitors are registered. When the number of monitors goes past 63, the wait on their handles throws and the monitoring thread ends, so from then on no registry change is reported for any path. The service should keep watching every registered monitor no matter how many there are. It should still react quickly to the stop/rebuild signal and keep roughly the same overall polling cadence, so that large configurations work as reliably as small ones.

Right now the loop clears waitHandles, puts RegMonitorManager.StopEvent first, appends every key of RegistryMonitorEventMap, and calls WaitHandle.WaitAny on the whole array with a ten-second timeout. WaitAny accepts at most 64 handles, as the existing comment notes. With StopEvent taking one slot, a 64th monitor makes the call throw, and the thread dies. The index handling treats 258 as WaitTimeout and 0 as StopEvent, which only means "rebuild the list". Any other index is mapped back through waitHandles to a RegMonitor, which is logged and refreshed.

I plan to split the monitors into groups of at most 63. Each group goes into its own WaitAny call with StopEvent at index 0, so a stop or rebuild signal is still seen whatever group is being waited on. One alternative is to cap the number of monitors, but that silently drops watches. Another is to spread the groups across several threads, which adds coordination the rest of the code does not expect. Waiting on the groups in turn keeps the single-thread design. To keep each pass near ten seconds, I divide the timeout by the number of groups. If StopEvent fires, I break out so the outer loop rebuilds the list. A signaled index now has to be looked up in the group array, not in waitHandles.

There are edge cases. With no monitors there must still be one wait on StopEvent alone, so the loop has to run at least once even when the count is zero. The group count is taken as at least 1. The cost of waiting in turn is that a change in a later group can wait until the earlier groups time out. Tests should cover 0 monitors, exactly 63, and 64 or more, check that a change in a later group is refreshed, and check that StopEvent ends the pass.